In Miami stage 3, the zoom animation on the third background grows to a size based on the first background's scale rather than its own. If the two backgrounds differ in scale, the third one jumps or ends at the wrong size. It should grow smoothly by 1.3 from its own starting scale.

In this method, `vector` takes its starting value from `BG[0].transform.localScale`. Each component is multiplied by 1.3, with y and z read again from `BG[0]`. The result is then passed to `iTween.ScaleTo` on `BG[2]` over `time` (3 seconds) with linear easing, and a timer calls `HideBG3` after 2 seconds. The object being scaled and the object whose scale is read are different. That works only when `BG[0]` and `BG[2]` happen to share a localScale. Otherwise the third background tweens toward a scale unrelated to its own.

The fix is to read all three components from `BG[2]`, the object actually being tweened. I keep the hardcoded 1.3 rather than switching to the unused `num` local, so behaviour stays identical when the scales already match. Sibling methods for the other backgrounds probably follow the same pattern and may have the same index slip, so they still need a look. A check should confirm that `BG[2]` ends at 1.3 times its own starting localScale.